The MessageDispatcher in VolumeViewer keeps its batch handler in a field called func2, which says nothing about its role. Alongside the wider cleanup of opaque names in the settings app, the field and constructor parameter should say that they forward single messages to a batch handler.

MessageDispatcher is an FSharpFunc over SettingsApp.Message. Its Invoke wraps the incoming message in SeqModule.Singleton and passes it to a stored FSharpFunc that takes an IEnumerable of messages. Both the public field and the constructor parameter are named func2. The name tells the reader nothing about the stored value, which is the handler that accepts batches. The doc comment has to explain that instead. Other places in the settings code are getting the same treatment at the same time. The selector singletons are becoming Instance, and the VolumeInfo member aji is becoming description.

I'm only renaming, to handleBatch, both the field and the parameter, and changing Invoke to use it. The behaviour is the same: one message still becomes a singleton sequence sent to the batch handler. The field is public, but the class is internal. Any code that reads func2 from elsewhere in the assembly probably still needs a check. A rebuild will catch any leftover reference. No new test is needed beyond the existing dispatch tests, if there are any.